A ScanFixException that is serialized and read back loses its worker error number: Number comes back as 0 after the round trip. Callers that pass these exceptions across serialization boundaries need the original worker error code preserved, the same way the sibling exception types should keep theirs.

Today the protected serialization constructor of ScanFixException only chains to the base Exception constructor. Nothing ever writes errorNumber into SerializationInfo, so a deserialized instance has the default value and reports 0. The fix has two halves. First, override GetObjectData so it calls the base and then stores errorNumber under a key, "Number". Second, read that key back in the protected constructor. I keep the key name consistent with the SmartZone and FormDirector exceptions, which get the same treatment. The constructor stays protected so subtypes can still chain to it. One edge case: data written before this change has no "Number" entry, so GetInt32 will throw on it. I accept that.

A test should serialize an exception built with a nonzero error number, deserialize it, and check that Number and Message both survive. A subtype that chains through the protected constructor should keep its number too.